The query-history load and save code names its XmlSerializer variables "bformatter", which suggests a BinaryFormatter and misleads readers about how the history file is stored. Rename them so the code plainly reads as XML serialization, with no change in behaviour.

The history loader builds an XmlSerializer for List<SQLQueryHistory> and deserializes the file at filePath into list. The save path builds another XmlSerializer and serializes list through a StreamWriter. Both locals are called bformatter, a name usually tied to BinaryFormatter. Someone scanning the code could think the history file is binary, or flag it for a binary-serialization review it doesn't need. I'm renaming both locals to serializer and leaving everything else alone. I'm not sharing one serializer instance or touching the try/catch, the bNeedSave handling, or the finally block, so this stays a pure rename.

The two variables sit in separate methods, so using the same name causes no clash. In the same cleanup I'm dropping an unused pathLength local in the log viewer's file-listing code. A test would only need to confirm that saving a history list and loading it back gives the same entries as before.